Several methods in the workflow editor's project-loading and selector code put a value into a local variable only to return it on the next line. That adds noise for readers. Return these values directly, with no change in behaviour.

In the commands file, the project-list method stores the result of ProjectRepository.GetProjectList in a ResourceDescriptor[] called list and returns it straight away. GetResourceSelector does the same with a ProjectSelector held in rs, built with FileFilter "Xml Files |*.xml". The same pattern appears where reader.GetResourceList is returned and in openOldFormat with reader.Load. None of these locals is logged, checked or changed in between, so each is pure clutter. I'll return the expression directly and leave the arguments, the object initializer and the comment about .xml files as they are.

Behaviour shouldn't change. Exceptions from GetProjectList still come up inside the same try block, so the UriFormatException catch and the others still apply. The returned values convert to the declared return types just as the locals did, so no new conversion sneaks in. Existing tests on project listing and selector creation should pass as they are. The one thing a test should pin down is that the selector still carries the xml file filter.